The help-screen test checks only that notification preferences are stored locally on the device. It never confirms that they reach the server. I want the test to prove that a device with a push registration sends its opt-in and chosen category to the user-preference service. Otherwise a broken sync would go unnoticed.

Right now HelpShowsTopicsTheirPagesAndNotificationPreferences starts the app and opens tab 4. It navigates to the notification settings. At the end it only asserts the local "data" preferences: ReceiveNotifications is true and NotificationCategories is "2;". Nothing checks the server side. Syncing to the server probably depends on the device having a GCM registration id, so a fresh test device may never send anything. To exercise that path, I seed the GcmClient preferences with a known registration id, "reg-1", right after ShopApp.Start() and before any navigation.

After the local asserts, I query the service at UrlServices plus "userpref/get/0200004d4143/" with an HttpClient. I expect the response to contain "PDEVTK=reg-1;NOT=True;DEV=android;CATS={2;};". The upload is probably asynchronous, so I poll with device.WaitFor instead of reading the service once. The path segment is presumably the device's id, and that still needs a look. The exact string pins down the token, the opt-in flag, the platform and the category set together.